Video durations in the lists and on the detail screen are wrong for anything an hour or longer: the hours are dropped, so a 65-minute clip reads "5:00". Thumbnails in scrolling lists also flicker or settle on the wrong picture, because a recycled row can be painted by a download meant for the video it used to show. A null entry in the loaded video list can also break the videos screen. Durations should always show total minutes and seconds, each row should end up with its own thumbnail, and null entries should not cause trouble.

Every place that shows a duration builds a TimeSpan from Time, treating each unit as a tenth of a second, and formats it with "m\:ss". The "m" specifier prints only the minutes component and ignores hours, so a long video loses its hours. I considered switching to a format with hours, but the existing comments describe durations as minutes and seconds, so I keep that. I print the whole part of TotalMinutes and append the seconds with "\:ss". A 3600-second video then shows "60:00" rather than "0:00". The cast to int truncates, which is right because the seconds are printed separately. The same expression goes into both adapters in this file and into the other adapters and the detail screen, so all of them agree.

Thumbnails are loaded by creating a fresh DownloadImageTask for each view. Nothing ties that task to the view, so when a ListView recycles a row, an older download can finish last and overwrite the row's newer image. BitmapUtils.Download keeps track of which task belongs to a view, so I call it with the URL, the ImageView, context.Resources and a null placeholder. The second adapter still clears the drawable first so the old thumbnail disappears right away. This is only half of the fix. The completion code in DownloadImageTask currently calls GetTask and throws the result away. It has to set the bitmap only when the view's current task is itself. The rules test should cover this: give a view two URLs, let an unrelated task for that view finish, and check that the view keeps the image from its latest task.

The videos array is static and shared. The click handler indexes it rather than the adapter's copy. I filter out null entries before calling ToArray, and I pass that same filtered array to the adapter, so the row positions still match what the click handler looks up.